Opening the egg select screen should show all eggs with none chosen, so the player can tap the one they want. Right now it opens as if the first egg were already picked: the camera zooms onto egg 0, the other eggs fade and hide, and every egg collider ends up off, so later taps hit nothing and the player cannot choose an egg.

In M_SelectUIManager, nowEgg uses -1 to mean "no egg selected" and 0 or more to mean a chosen egg. But the field is never assigned before Start, so it holds the int default of 0 and Start takes the preselected-egg branch. Egg 0 gets chosen at about 0.4 s, the camera zooms to it, and the others fade out and are deactivated. That branch also turns off every egg collider, and nothing appears to turn them back on. After backing out to the overview, a tap therefore lands on nothing. The existing test even has to switch egg 3's collider on by hand before a tap works.

The smallest fix is to give nowEgg the initializer -1 that its own comment already describes, so Start sees "no egg" and stays on the overview. I could have patched the collider handling in the preselect branch instead, but that would keep an unwanted selection at startup. The collider state after a real tap probably still needs a look. The test should pin that the camera starts at (0, 0, 9), that a tap at 720 360 chooses egg 3 by its tag with nothing forced, that the camera then sits at (2, -0.85, 5), and that only egg 3 stays active while egg 1 has faded to alpha 0. The steps after that, show, the return to the overview, and escape, should keep working as before.